The day-hospitalization record form decides its behaviour from bare numbers. Grid clicks check column 0 or 1, the visits grid places its columns at positions 0 to 8, and the financing and solved-case combos are compared against 1 and 2. Nothing in the code says what these numbers mean, and nothing keeps them in step with the named column and category values the project already has. Any change to column order or codes could quietly break delete, details or field enabling. I want these checks expressed in terms of their meaning, with no change in behaviour.

Today grdDiagSec_CellClick treats a click as a delete only when e.ColumnIndex is 0 and the row index is 0 or more. The visits grid handler treats column 0 as delete and column 1 as details. SetColumnsGridVizite inserts the two button columns and seven text columns at the literal positions 0 through 8. It already names each column from a colgrdVizite member, so the enum and the literal positions sit side by side and nothing ties them together. The financing combo handler compares SelectedValue.ToString() with 1.ToString() and 2.ToString(). The solved-case handler compares the parsed value with 2, which enables the conditions combo and clears IC, and with 1, which does the opposite. The comments explain these numbers in words, which shows they mean something that should be in the code.

The problem is drift. If someone reorders colgrdVizite or the column-insert calls, the click handlers keep testing 0 and 1 and hit the wrong column. Another place reads the first visit's start date from Cells[6] and has the same weakness. It also needs to read that cell through colgrdVizite.colVDataInceputVizita, so the column layout is defined in one place.

My plan is to cast the existing enum members wherever a number is used now. The column checks use (int)colgrdDS.colBtnSterge, colVBtnSterge and colVBtnDetalii. SetColumnsGridVizite inserts each column at its own member's value. The financing checks compare against ((short)TIP_INTERNARE.serviciu).ToString() and cazRezolvat. The solved-case checks use TIP_CAZ_REZOLVAT.medical and chirurgical. I could look columns up by Name, since each column's Name is already its enum's ToString(). But the handlers and the other reader work with indexes, and casting keeps the change mechanical. I am not changing the string comparison on SelectedValue either. Keeping the ToString form means the data type behind the combo does not matter.

The whole change depends on the enum values matching the old literals, and I still need to confirm that against their definitions. colgrdDS.colBtnSterge must be 0. colgrdVizite must run from 0 for colVBtnSterge through 8 for colNrOrdine, in the insertion order used here. With no gaps, each insert lands at the end of the columns built so far, so the final layout is the same as before. A gap or a different order would make Columns.Insert throw or shuffle columns. TIP_INTERNARE.serviciu must be 1 and cazRezolvat 2. TIP_CAZ_REZOLVAT.medical must be 2 and chirurgical 1, since the old comments put conditions with type 2 and IC with type 1. The short cast before ToString gives "1" and "2", the same as the literals.

Edge cases stay as they are. A header click with row -1 still deletes nothing. A solved-case value that is neither member still leaves both combos alone. The unsaved-visit ID 0 guard in the details branch is not touched. The sibling forms are being moved from _formStatus == 0 or 1 to FormStatus.Add and FormStatus.Edit, and to named record-state and section-type values. That is the same cleanup applied elsewhere, and it needs the same check that the constants keep their old values.

A test should pin the enum values: colgrdDS.colBtnSterge, each colgrdVizite member from 0 to 8, and both TIP_INTERNARE and TIP_CAZ_REZOLVAT members. After SetColumnsGridVizite runs, each column's Name should equal the enum member whose value is its index. Clicking the delete column should remove a row. Clicking details on an unsaved visit should not open the details form. Selecting financing 1 or 2, and solved-case 1 or 2, should enable and clear the same controls as before.